The Razor view and controller code carries many using directives that nothing references. Stale imports like IRPMvc.Core.Extensions and IRPMvc.Core.Models.General clutter the code, add compiler warnings and tie files to namespaces that may be reorganized. They should be pruned without changing behavior.

This file is the generated code for a Razor view, in the AspNetCoreGeneratedDocument namespace. It pulls in a long list of namespaces, and two of them, IRPMvc.Core.Extensions and IRPMvc.Core.Models.General, probably are not used anywhere in the view. Those imports most likely come from the view's own @using lines or a shared _ViewImports. So the real fix is to remove them at that source, and the generated output will follow. Editing only the generated file would not last.

The same cleanup runs through the controllers, and BillingController and VehicleController become partial classes. So IRPMvc.Core.Extensions may be in the middle of being moved or emptied, which makes dropping references to it worthwhile. The risk is an extension method that is used without any visible namespace prefix. I still need to check that no view calls extension methods from that namespace. A clean build with Razor compilation, plus rendering the affected pages, should confirm that nothing broke.